In the system info error list, the column that names the command shows no proper command name. The record count is glued onto the resource key before the lookup, so no translated name is found. The column should show the localized command name followed by the record count.

Right now the list item's command column passes one concatenated string to Lang.GetString. That string is "IDS_TBUS_CMD_NAMES" plus the command's integer value, then a space, then fc.numrec. The record count becomes part of the key, so a key like "IDS_TBUS_CMD_NAMES7 3" will probably never match a resource. The comment above the call even describes this as if it were intended. The fix is a parenthesis move: close the GetString call after the formatted key, then append the space and numrec to the looked-up text. I'll rewrite the comment to say the record count follows the name.

Edge cases are few. The key format, with {0:D} on the int cast, stays as it is, and so does the CM subitem before it. What GetString returns for an unknown command value still needs a look. A test should fill the error list with a known command and check that the subitem equals the localized name, a space, and the count.